Two WMI helper methods in the service manager hold the Win32_Service ManagementObject in a local named obj1. The name says nothing about what the object is, so the start-mode code is harder to read and review. The wanted outcome is a descriptive local name that makes clear the object is the target service, with behaviour left exactly as it is.

In both methods a ManagementPath points at root\CIMV2 and Win32_Service.Name set to ServiceName, and a ManagementObject is built from that path and stored as obj1. The first method gets method parameters for Action, sets inParams[AttributeName] from startMode.SelectedItem, calls InvokeMethod, and casts ReturnValue to uint. The second reads StartMode through GetPropertyValue into a one-element string array. Nothing is broken. The only problem is that obj1 hides the fact that the object is the service whose start mode is being changed or read. I am renaming it to service in both places. Each is a local, so every use sits inside its own method and nothing outside depends on the name.

I am not refactoring the shared path-building into a helper. I am also leaving alone the null SelectedItem throw, the "Unknown" failure and the string concatenation in RelativePath; those would change behaviour or widen the scope. A compile plus a quick read and change of a service's start mode is enough to confirm the rename. No new test should be needed.